The code that loads saved data tables from the application's data folder keeps the file listing in a one-use local before looping over it. It should read more plainly, with the loop going straight over the folder's files. Loading behaviour must stay exactly the same.

After re-activating the sheet that was active before a new one was added, the method builds a DirectoryInfo from AppDataLocator.GetDataFolder(). It stores directoryInfo.GetFiles() in a local array named files and then loops over that array. Inside the loop, each file is tried with an XmlSerializer for EvrovoDataTable. The array is used nowhere else, so the local only adds noise. Nearby work in the project renames unclear identifiers and is the same kind of cleanup.

I'll move the GetFiles() call into the foreach header. GetFiles() is called once either way, because foreach evaluates its collection expression only once. So the files enumerated, their order and the per-file try handling are unchanged. An empty folder still gives zero iterations. A missing folder still throws at the same point, since it is the same call. I could switch to EnumerateFiles, but that changes when the listing happens, so I'll keep GetFiles(). No other code should change. Existing loading tests should still pass without edits.